Map extents that touch the equator or the prime meridian are not merged into the current extents. Any extent with a zero edge is taken as "not set yet" and throws away what was already collected. Layers lying on those lines therefore zoom wrongly. Also, when the collected extents have no width and no height, the map's fit calculation should fail cleanly and leave the current view alone, not produce a nonsense size.

The extents code treats the box as empty whenever any one of Xmin, Xmax, Ymin or Ymax is zero, and then replaces it with the incoming extent. A real extent such as longitude 0 to 10 sets Xmin to zero. The next merge then resets the box and loses the first extent. The only real empty state is the one Reset leaves, with all four sides zero, so I'm changing the test from "any side is zero" to "every side is zero". A box that truly spans exactly zero on all four sides is probably degenerate anyway. The same test lives in MapBoundingBox.KeepExtremes, both overloads, and needs the same fix there.

The fit code divides the extent size by the bitmap size and then divides one ratio by the other. If both extents are zero, which happens with a single point or with nothing loaded, the ratio is NaN. An unchecked cast of NaN to int gives an unspecified value instead of throwing. Wrapping both conversions in checked makes NaN throw an OverflowException, which the existing catch further down then handles. I prefer this to adding an explicit zero guard because it reuses the error path that is already there. Tests should show that extents touching zero are merged, not restarted, and that loading a lone point leaves the earlier view unchanged.